The backpack test on the harbour bridge walks a whole buy, equip and sell flow with hard-coded coin amounts, so it breaks whenever prices or shop behaviour shift. It should check only what it is about: the backpack opens there, and Escape closes it.

Right now the test starts in Scenes.Harbour and clicks BackpackButton. It checks the "背包 · 第 1 交易日" header and the starter rod. Then it switches to BuyMode, drags rod_light onto the Counter and confirms. It asserts coins of 600 - 160, reads the loadout file to check that rod_light was equipped, and sells rod_basic for 30 more. Only at the end does it press Escape and check that BackpackRoot and the front-end menu are closed. That couples one test to the item prices, the starting balance, the modal flow and the save path. A change to any of them fails the backpack test even when opening and closing still work.

I'll keep the scene start, the header and starter-rod checks, and the Escape assertions. I'll drop the trading steps and rename the test to match what it now covers. I'm not moving the trading checks somewhere else in this test, because its value is the open/close behaviour. Whether buying, equipping and selling are covered by another test still needs a look. If they aren't, they deserve a focused test of their own, with the prices taken from data rather than literals.